Fiducial matching always reports success, even when some image marks find no design mark in the same quadrant and the two returned lists end up with different lengths. Callers treat these mismatched pairings as valid. When the pairing is incomplete, the result should be reported as failed.

The quadrant-ordering step takes each image mark's position relative to the image bounds' center, and each design mark's position relative to designBounds.Center. Where the signs of X and Y match, it adds the design point to orderedDesigns. If no design mark shares a quadrant with an image mark, that image mark gets no partner. The method still builds ProcessedFiducialResult with a hard-coded true. The comment even notes that the lists can differ in length, but nothing acts on it. Callers probably pair the lists by index, so they get a wrong alignment or run past the end.

The simplest fix is to set the success flag from orderedDesigns.Count == matchedFiducials.Count and return both lists as they are. I could throw or trim the lists instead, but the flag already exists for this purpose. One gap stays: if two design marks share a quadrant, the counts can still line up even though the pairing is wrong. A test should check that a missing quadrant gives a failed result and that a full one-per-quadrant set succeeds. I also update the comment to say the mismatch is reported as a failure.